The loader misbehaves around widget start-up and updates. When it starts an already-launched widget, the first update check may never begin, and the same exe can be launched twice when the registry spells its name in a different case. An update of an exe that has hidden instances waits for replies that never come. The tray balloons for "loading" and "all hidden" go through a helper that may not work on every runtime. A system start with every instance hidden should launch nothing, keep running and show its menu. These cases need tests.

Today the start path counts visible instances with TotalCargar into widgetsCargar. When the widget was already launched, it subtracts one and calls LanzarTodo(true). But the launched instance still answers INICIADO like any other, so the count probably lands below zero, and the first update check, cronoPrimeraActualizacion, may never start. I want the count to include the launched instance and drop the subtraction. The existing BLOADER test should then send INICIADO for FenriRen.exe*0 and assert that the timer on objUpdater is enabled.

LanzarTodo(true) skips the current exe by comparing ejecutables[i] to exeActual with plain inequality. The registry may hand back a lowercased name, so the comparison fails and the same exe is launched a second time. Comparing both sides lowercased fixes this. In the test, one launch matching "FenriRen.exe BLOADER=0" is not enough. After it, Lanzados must stay at length one for a short wait (500 in the Until call), whatever case the registry gives.

ProcesoActualizacion sets lisActualizando[1] to the length of ListaInstancias, which counts hidden instances too. Hidden instances are not running, so they never answer DETENER with MECIERRO, and the countdown never reaches the point where files are copied. I could filter in ListaInstancias, but other callers rely on getting every instance. So I will count inside ProcesoActualizacion: load each instance and count only those that are not Oculta. The multi-instance test changes to match. It registers instance 0 as MultiInstancia and instance 1 as hidden, and calls ProcesoActualizacion with the lowercase "fenriren.exe". One MECIERRO from instance 0 should then be enough to swap datos.txt to "nuevo". That also covers the case issue along the update path.

The balloons currently go through NotifyBalloonDemo.NotifyIconBalloon. That is an extra class, and it is unclear whether it works outside Windows. NotifyIcon.ShowBalloonTip does the same job with the standard API, so I will use it for both the "all hidden" and the "loading" messages. The multi-instance test should click the tray icon through iconoSistema_Click while widgets are still loading. That must only show the balloon and return, without disturbing the INICIADO counting that follows.

The new test sets the static paramInit to "INICIOSYS" by reflection and registers only a hidden instance. It then checks that todasOcultas is true, that the form is not disposed and that Global.crisMenu exists. Before the using block ends, nothing should have been launched. paramInit must be reset in a finally block, or later tests would inherit it.

The environment's Dispose needs attention. On Mono the NotifyIcon is probably not in the form's components container, so disposing the Loader leaves it for a finalizer, which would run after the UI thread has gone. For a Loader, I will read iconoSistema by reflection and dispose it explicitly before disposing the form. Separately, the Updater's version comparison treats a lower major part with a higher minor as newer. Each lower level should be checked only when the higher parts are equal. That change is covered in the Updater tests by a D.dll whose served version is lower in the major part.